This remise banque screen no longer builds after the shared libraries renamed several enum members. The column-casing value, the store-column header format and the search table for clients now have new names, and the old ones are gone. The screen should compile again and still behave as before. That means the same code-style casing on the type, bank and name columns, the same store column header, and the same member lookup with creation allowed.

This form's setup assigns ColumnCasing.REFERENCE to bType, bBanque and bNom. It forces bMagasin's header with FormatHeaderType.TOUSMAGASIN. It points the second AvRechFile at table.CLIENT with ModeCreation on. The shared enums have been reworked: ColumnCasing now exposes Code, FormatHeaderType has Magasin, and the search table list has Membre. Sibling forms are moving the same way, with REFERENCE and NCode going to Code and a store header going to Magasin. So I map each old name to its new equivalent and leave the procStyle hooks (_Transform, _Transform2, PPrix) untouched. The renamed values should carry the same meaning, but I still need to confirm that Membre really covers what CLIENT did. In particular, creation mode and the columns it returns should match what this screen consumes.

Two of the other forms also add a ParamsControl alias bound to TemplateObjet. That suggests some other imported namespace now defines the same name, and the unqualified reference would become ambiguous. I add the same alias here so it resolves to TemplateObjet. The remaining files touched by the renames need the same sweep. A build of the whole project is the real check. A quick manual test should confirm that bank and client lookups still open and allow creation, and that the store column still renders its header.